The handler that clears a device's high-alarm latch is misspelled "Clear_Hih_Latch" in every device form and in the comments that point to it. This makes it hard to find next to Clear_Low_Latch. It should be spelled consistently across the project, and every button should still clear the latch as before.

In this form, Clear_Hih_Latch reads the channel from the button's Tag and sends the high-latch clear. A comment in the low-latch handler's LUX case also refers to it by that name, saying it passes 1 where the low path passes 0. The misspelling is repeated in many device forms, and each has its own private handler with the same name. A search for "High_Latch" finds none of them, and it is easy to miss that each one pairs with Clear_Low_Latch. The handler bodies have no bug, so the fix is purely a rename to Clear_High_Latch.

Because the designer code binds each button's Click event to the handler by name, every "+= new System.EventHandler(this.Clear_Hih_Latch)" in each designer file has to change along with the method. If one is missed, the build fails. Doc comments that say "counterpart of Clear_Hih_Latch" need updating too. I'll also search the whole project, including resource or designer files, for any remaining "Hih". Neither handler's logic should change. The test that matters is that the project builds and that each high "Clear Latch" button still sends the clear command with the high selector.